The 3D voxel export misbehaves in three ways. The free-space check before writing uses a samples-per-trace count that is not worked out until the export itself runs, so a voxel far larger than the drive is not refused up front. A bare output file name with no folder makes the check fail outright. And any error during generation, such as an unreadable index database, is silently swallowed, so the user sees no message and is left wondering what happened. Oversized output should be refused with the not-enough-space message, and real errors should be reported, while a user cancel still ends the work quietly.

The disk-space check takes the directory by cutting file_name at its last backslash. With a bare name, LastIndexOf returns -1 and Substring throws. When there is no backslash I keep the whole name, on the view that a bare file name lies on the drive of the current folder. The sibling export that does the same cut needs the same guard; it feeds the result through Path.GetFullPath before taking the root. The size estimate multiplies windowedSamplesPerTrace by Lines.Count, MaxCols and 4 bytes, but windowedSamplesPerTrace is only assigned inside the generation try block. The check most likely runs from the dialog first, so it sees an unset value and wrongly passes.

I could duplicate the formula inside the check, but one assignment is cleaner. I move it up to where MaxCols is computed from the index, before indexGBD is disposed. That way every value the estimate needs is ready before the dialog shows, and the later memory check in the try block reads the same field. The formula stays as it is: one plus the inclusive window span divided by DecimationFactor, using integer division.

The bare catch at the end of generation hides every failure. I narrow it to UserRequestedCancelException, so a cancel still ends quietly and any other error reaches the progress window. I should check how that window surfaces the error. Two tests should pin this down. One points the index mask channel at a missing channel and expects exit code 1, a message starting with "No channel symbol 0 in ", and no voxel file. The other builds a large index and SEG-Y, then expects exit code 1 and the message beginning "Output Voxel File: Not enough space on the dirve to create file. Requried 24999618 MB available ". It needs a timer that closes any open forms in case the export reaches a confirmation box.